In the data-access method that runs a command and returns a data reader, the local variable holding the procedure's P_ERROR_MSG output is named as if it were an error code. It holds message text. The name should say that, so readers aren't misled when maintaining the error check.

After ExecuteReader runs with CommandBehavior.CloseConnection, the method reads P_ERROR_MSG from the command's parameters into a local string called Errorcode. If that string is not null and not the literal "null", it closes _conConnection and throws an Exception carrying the text. The value is a message, not a code, so the name misrepresents it. That matters because the comments around it already speak of "the message output". I'm renaming it to ErrorMSG so it matches the parameter it reads. This is purely a local rename; I'm not touching the logic.

The null and "null" comparisons, the close, and the throw all keep their current behaviour. The redundant ToString on a string is left as is. Since the variable is local, nothing outside the method depends on it. Existing tests for this path should still pass: a non-"null" message should throw with the same text, and "null" should return the reader.